In the export code-picker grid, clicking or double-clicking when no data row is selected can still try to read "kod" and "znacka" and fail. When the grid has no selection, a click should be ignored, just like a click on the header row, so the picker doesn't crash or record a bogus pick.

Today both fg_Click and fg_DoubleClick guard with fg.Row != 0, meant to skip only the header row. A grid that has no current row probably reports a negative Row, likely -1, and that passes the guard. The handler then indexes fg[fg.Row,"kod"] with an invalid row, which probably throws, or it converts a null into Kod and Znacka. Per the existing comment, closing without a pick should leave Kod at -1 and Znacka null, so a bad read here breaks that contract.

I'm changing both guards to fg.Row > 0. That excludes the header and any negative "no row" value in one comparison, so there is no need to special-case -1. Both handlers need the same fix because they share the logic. A test should check three things: with no selection, Kod stays -1 and Znacka stays null after a click; a header click still does nothing; and a click on a data row still sets both values.